The settings code decides whether the external ToF sensor follows the wake setting by checking sensor category names that no longer match the shared sensor-category contract. External and hybrid sensor setups need to keep the wake setting driving the external ToF sensor, and the project needs to build against the current contract.

At present the check casts PersistentSettings.SensoryCategory to SensorCategory and compares it with ScreenLockSensor or LockAndForegroundSensor. If the wake settings on HumanPresenceClient are enabled, it then calls IEXTERNALSENSORS.EnableExternalToFSensor. The category enum in the contract probably now uses a different set of names. Other code is already moving to the new names: Internal in place of Presence and Vision, None in place of NotSupported, and new SensorType and PlatformType names as well. The two screen-lock categories line up with the external-sensor and hybrid cases, so I will compare against SensorCategory.External and SensorCategory.Hybrid. I am not adding a lookup table or new helper. The mapping is one to one, and a plain rename keeps the behaviour easy to read. The comment still describes the intent correctly.

Edge cases: an Internal or None category must never enable the external ToF sensor. The stored integer values also need a check. If the numeric values of the enum changed, values persisted under the old layout could now cast to a different category, so I will confirm that the underlying values line up. The rest of the project still needs a search for leftover references to the old member names. A test should cover four cases. With External or Hybrid and wake enabled, EnableExternalToFSensor is called. With wake disabled, it is not. With Internal or None, it is never called.